Citizens are sometimes counted as current customers without actually holding a quest. This happens when quest generation returns nothing, and again when a citizen stops and cancels its quest. Movement toward a target that lacks map-object data also throws. The customer list should only ever contain citizens with a live quest, and targeting such objects should not crash.

In the quest-assignment path, the citizen is removed from CurrentCustomers. Then, if it has a pending _quest or CanTakeQuest() is true, Quest gets _quest or the result of Player.Current.Tasks.AddQuest(MainGenerator), and the citizen is added back unconditionally. AddQuest can probably return null when nothing can be generated. That leaves a citizen registered as a customer with no quest. I'll add it only when Quest is non-null, rather than restructuring the branch. That keeps onQuestRemind firing with a possibly null Quest, as it does now. The early-return path that calls DisapplyOnStop, MoveStop and CancelQuest also leaves the citizen in CurrentCustomers. Unless CancelQuest already handles that, which is worth checking, I'll remove it there explicitly. Remove is harmless if the entry is absent.

Separately, when a Target exists, Target.GetData<ComponentMapObjectData>() can return null. Reading .Settings on it then throws. I'll guard that so settings becomes null. The later code that uses settings still needs a look to confirm it tolerates null, especially in the Quest == null branch, where it walks to the entrance.

Tests should cover three cases. First, an AddQuest that returns null leaves CurrentCustomers without the citizen. Second, the stop-and-cancel path removes the citizen. Third, a target without map data does not throw.